For joined openings whose trimmers are not custom, trimmer settings saved as rule parameters do not load back correctly. When a block holds more than one trimmer type, the Center, Right and CenterRotated blocks read the wrong entries, so values shift between blocks or go missing after reopening. Writing numbers the rules with one running index across Left, Center, Right and CenterRotated. Reading must resolve each block the same way, so that saved joined-opening trimmer configurations come back exactly as they were stored.

When the trimmer blocks are built, AddTrimmerBlock runs with a shared index passed by ref. The index starts at 1 and carries across Left, Center, Right and CenterRotated, so rule suffixes are numbered one after another through all blocks. When UseCutsomJoinTrimmers is false, the update path calls UpdateFromRuleParameters with the fixed values 1, 2, 3 and 4, as if each block held exactly one rule. That only matches the write side when every block has a single type. As soon as Left holds two types, Center's first rule is really number 3, but the code looks it up at 2. Every later block is then offset by the same error. The comment above the write loop also claims reading uses block numbers 1-4, and that is what makes the bug easy to miss.

My fix is to keep a running index on the read side too. Left starts at 1, and each following block starts at the previous start plus the previous block's Types.Count. That mirrors the ref increment on the write side, assuming AddTrimmerBlock advances the index once per type. I still need to confirm that in its body before relying on it. I am not changing the writer to use fixed block numbers, because the comment says the suffixes must stay unique and in block order. I will correct that comment so it describes the matching running index. The custom trimmer types are rebuilt from the updated blocks, so they follow automatically.

The edge cases are an empty block, which should add zero and leave the next block's start unchanged, and blocks whose Types count differs from what is stored in the parameters. A test should save a configuration with several types in Left and Center, reload it, and check that every block's types round-trip. It should also cover the single-type-per-block case, which must still behave as before.